The login-bonus alert needs to keep working against the reworked login-bonus and troop models. It should highlight the slot for the player's last receivable bonus day, and troop rewards should show the troop's name and count.

Right now the alert works out the highlighted slot from bonusInfo.todaysIndex. It treats the value as 1-based and wraps it with a modulo over bonusItems.Length, so with 7 slots day 8 lands on slot 0. I am switching the source to bonusInfo.LastReceivableDay and keeping the same 1-based wrap, so the existing comment still holds. One case needs a look. If that value can ever be 0, then (0 - 1) % n is -1 in C#, which would index outside the slot array. I should check what the bonus info reports before any day is receivable.

The reward label for troop items currently reads troopsInfo.troopsParameter.troopsName. The get-item list item is moving to troopsInfo.TroopsData.Name in this same pass, so I use that here too and keep both screens consistent. The format string with the "#,###0" count and the 体 suffix stays as it is. GetTroopsInfoByNo can possibly return null for an unknown number, and this path does not guard against it. That still needs a look.

A test should pin down that day 8 with seven slots maps to slot 0, and that a troop reward prints its name followed by the formatted count.